The parameter factory import dialog behaves incorrectly in several ways. If I load a valid file and then pick a file meant for a different device, the device-mismatch warning appears, but the Load button stays enabled and still shows the earlier file's counts. The connection state is always read from the first device in the list, not from the Talmero device that is actually in use. When a write fails, the dialog silently stays in write mode and never says what went wrong. Device ID and serial number are overwritten even when their group checkboxes are unticked. Each of these should behave as the user expects.

Today CheckFile compares xmlParams.device with deviceId and warns through TalmeroMessageBox when they differ. It never clears numberOfParameters or numberOfImportableParameter, though. A refused file therefore leaves the counts from the earlier, accepted file in place. CheckIfStartable then still sees importable parameters and enables buttonLoad. The fix is to reset both counters at the start of CheckFile and call updateSummary. That way every freshly chosen file begins from zero, and only a file that passes the checks fills the counts back in. I prefer this to resetting only in the mismatch branch, because any early exit from CheckFile would otherwise keep stale counts.

The connection checks in the waitforrequest mode and in the write-allowed logic read devices.devices[0].connected. The loop that picks the device looks for the entry whose protocolType is TALMERO and takes its name, com and adr. That entry need not be index 0. I'll store the loop index in a new field, deviceIdx, and use it in both places. deviceIdx defaults to 0, so a setup with no Talmero device indexes entry 0 just as it does now. The code around the loop probably guards that case already, but I should check.

In the write step, a failed WriteCommand leaves returnMode at Mode.write with no message at all. I'll keep the result in a local variable so I call WriteCommand only once. On failure I'll pass it to SetModeReadWriteInfo with backColorError and finish. Stopping is better than looping, because a device that rejects a parameter will most likely reject it again.

The switch cases that inject ParAddrDeviceId and ParAddrSerialNumber currently ignore their group checkboxes. The RS485 case above them is outside this change. I'll add `when` guards on GroupCheckBox_DeviceId.Checked and GroupCheckBox_SerialNumber.Checked. When a box is unticked, the guarded case doesn't match, so the value from the file is written unchanged. lastDeviceId is then not updated either, and I need to check that nothing later relies on it in that case.

The existing UI test should cover the refusal sequence. It loads a valid file and waits until Load is enabled. It then picks a file saved for device "Other" and confirms that Load becomes disabled after the warning. Finally it reloads the valid file and continues the import. The assertion that no messages appear has to change. The test should expect exactly one message, and that message should start with the caption StringSlot1425 followed by text StringSlot1428. The check on the device header's id afterwards stays as it is.